The slice records used in slip-surface evaluation expose their geometry through single-letter fields (b, d, o, n, e, ood, a). Code that places a wall stage's center point, draws slices, or checks anchor intersections is very hard to read or check because nobody can tell which field is the left edge, right edge or a surface height. I want those fields to have descriptive names everywhere they are used. Results must not change at all: the same surfaces, centers and drawings as today.

In EvaluateSurface, when Ax is -1 or 1, the code sets WL.Walls(0).Stages(Jx).cs from the first and last slices. X is anchored on the last slice's d or the first slice's b, offset by BinaryResources.GetDouble(1) times a span built from d and b. Y is the larger of the last slice's o and the first slice's n, plus Scope. From how other modules use these fields, b and d are the slice's left and right x, o is the right-side surface y, n is the left-side top value, e and ood are the bottom heights, and a holds the drawing shape. The letters say none of this.

I am renaming the fields to LeftX, RightX, RightSurfaceY, Eta, BottomLeftY, BottomLevel and Material. I am not adding accessor helpers next to the old names, because that would leave two ways to read the same value. Because the field declarations change, every consumer has to move at once or the build breaks. That includes the matching center placement in WallAnalysis2, the path drawing in PathDetection and the intersection tests in AnchorModule. Other modules probably use these fields too and still need a search.

I keep the arithmetic exactly as it is, including the subtraction of a negated LeftX and the choice of Slices(0) against Slices(Slices.GetUpperBound(0)). I only swap names, so no operator or index should change. With a single-slice array both indices point to the same element, and that does not change either. A test should run a few surfaces with Ax set to -1 and to 1 and check that cs.X and cs.Y, the safety factor, and the slice paths are identical before and after.